When there is no recording yet and the bot is asked to use one, it tells the player to "turn on Record my play". The menu option is now called "Learn from me", so the hint sends people looking for a setting they cannot find. The message should name the option as it reads in the menu today. While in this part of the bot, I also want to drop leftover state it no longer uses and give clearer element names to a couple of its tuple lists, so the bot's fields are easier to read.

The early return near the top of this part of Bot asks Recorder.Latest() for a name. When that is null, it calls Spawnables.Notify with a hint that names the old "Record my play" toggle. The fix is to change that string to "Learn from me". I should also search for any other notices, docs or menu text that still use the old wording, because they need the same change. A small test or a manual check should confirm that with no recordings the notice shows the current label, and that the method still returns false.

The field block carries dead weight. frontLetUntil and noPushDone look like leftovers from behaviour that has since been reworked. Before removing them I need to confirm by search that nothing in the other partial files of Bot reads or writes them, since the class is split across many files and the compiler only flags them once they are gone. Two lists have element names that are unhelpful. coverNoTouch is a plain pair of Colliders with no names, so I'll name the elements a and b. exactPending has an element called item, which reads too much like the bot's own item field that the play code uses, so I'll rename its elements to it, at, seen and askedAt. Tuple element names are only compile-time labels, so any code that reads these fields by name must be updated in step. A clean build is the real check there, and behaviour should stay the same.

Other files change alongside this. The claims tuple becomes (bot, at), an unused boltGrips set goes, and the body builder now calls made(null) when it fails. None of that needs anything from this file beyond building cleanly together.